The Pelco driver leaks GDI image handles. Each time it loads the alarm on/off icons, or loads, resizes and caches a user image, it never disposes the Image objects it creates, which holds native memory and file locks for the life of the process. Every image should be released once it is no longer needed.

Right now the icon setup loads a file with Image.FromFile, saves it into a MemoryStream for the "AlarmOn" icon, and then reassigns the same img variable to the "alarmOFF.jpg" load. The first image becomes unreachable without being disposed, and the second one is never disposed either. The user image path is similar. When resizing is needed, ResizeImage returns a new image and the reference to the original is overwritten, so the original leaks. After the JPEG bytes are written into _userImageCache, the final image is left for the finalizer. Image.FromFile also keeps the source file locked until the image is disposed.

I'll call Dispose right after each image's bytes have been copied into its MemoryStream. For the resize, I'll hold the original in a local, dispose it after ResizeImage returns, and dispose the result once it has been cached. I'm not switching to using blocks, because img is reassigned within the same scope. Explicit disposes keep the current structure. One edge case: an exception thrown between load and dispose still leaks. That is acceptable for now, but a try/finally would cover it. A test should check that the cached bytes and icons are unchanged and that the resource files are not left locked.